Picking a mode should look the same wherever it is chosen. Choosing Repeater from the menu, or Broadcast from the toolbar button, should update the status strip text and keep the two menu checkmarks in step, so the visible mode always matches the active one. Today nothing pins this down.

The main form offers mode selection in two places: the RepeaterToolStripMenuItem and BroadcastToolStripMenuItem menu entries, and the broadcastbutton on the toolbar. The modestrip label and the checked state of both menu items have to agree, whichever control the user clicks. I am adding a test to SerialLineTests that holds this in place. It clicks Repeater from the menu, then Broadcast from the toolbar, and after each click reads modestrip.Text and the two Checked flags together through ui.Get.

The cross path is the point. Going menu then toolbar catches the case where one handler updates its own control but leaves the other entry's checkmark stale. For example, Repeater could stay checked after Broadcast is chosen from the toolbar. I build one string per click so a single assertion shows the whole state at once: "REPEATER True False", then "BROADCAST False True". The TestStation is created with False, probably meaning it does not need to listen for frames, because no radio traffic is involved.